The print support module keeps module-wide records of what it has done: the last rendered pages, the last written PNG files, and a list of up to fifty recent documents. These exist only so tests can inspect them, and they hold images and documents in memory in the shipping program. The program should keep no such history. Tests should instead find each print by the PNG pages the file printer writes to its Prints folder, named after the document.

PrintSupport currently holds three public collections. RenderPages assigns its pages to LastPages. The file-printing routine stores the PNG paths it writes in LastFiles. Output adds every PrintDocument to Documents and drops the oldest once the count goes past 50, and on the real-printer branch it resets LastFiles to an empty list. None of this feeds printing itself. The functions already return their pages and files to their callers, so the globals only keep rendered Images and whole documents alive between calls, in a program that prints bills all day. I'll delete the three fields and every line that writes to them, and reword the summary: the pages in the Prints folder are named after the document, with no mention of LastFiles.

The tests are what still read these fields. They need another source. The file printer already leaves observable output: PNG pages in the Prints folder, whose names start with the document name, with "_" for spaces. So a test helper can snapshot that folder before an action, then list the new first pages afterwards. That gives each print's name in order, without the program recording anything. It depends on PrintsFolder staying reachable from the tests, which I still need to check. The purchase, agencymart and print tests must move off Documents and LastFiles and assert on names such as "PURCHASE_6_" & VNo. A reprint should yield the same name list as the first print. A barcode print should yield a single name starting with "Barcode_".